This part of the restaurant floor view model no longer matches the names the rest of the project uses. The stock-occupation sync, the open-table combo reminder setting, and three host actions (route management, host printing, connection-mode update) are referred to by names that probably no longer exist or mean something else. There are also a couple of stale using aliases. The file should build against the current domain and host-extension definitions. Each of those paths should reach the intended sync type, config key and host action, so that stock occupation, the combo reminder and host-pushed actions keep working on the till.

Today, when the floor has order details whose stock occupation changed, it asks the `IStoreDeviceSyncService` to send them. It passes `StoreDeviceSyncType.StockOccupationDetail`, the details' `ProductUid`s and the first detail's `OrderSn`. The combo reminder checks `UserConfigKeys.ComboProductRelated` against "1" before looking at the current table status. The host event handler switches on `HostClientEventAtionType` and uses `OpenHostRouteManage`, `PrintHostData` and `ChangeConnMode` to route to `ClientActionManager.OpenHostRouteManage`, `HostPrintManager.DoHostPrint` and `BaseClientAction.UpdateConnMode`.

These are the wrong names. The enums and keys the rest of the project now uses are probably `ProductStockOccupation`, `ComboGroupForOpenTableRemind`, `HostRoute`, `HostPrint` and `UpdateConnMode`. The call targets already carry the right verbs, such as `UpdateConnMode` and `DoHostPrint`; only the enum members on the case labels lag behind. The config key matters beyond compiling. The comment says the reminder is for the combo setting tied to an open table, so `ComboGroupForOpenTableRemind` is the key that setting is stored under. A more general combo key could switch the reminder on for the wrong reason. The sync type is similar: what gets sent is a set of product uids plus an order number, which fits a product-level stock-occupation message.

I rename at the use sites rather than adding aliases or old-name members to the enums. Keeping both names would let two spellings of the same action drift apart. The host also has to agree on the action values, so the till should use exactly the members the host-extension side defines. I leave the branch bodies and their order alone and change only the labels, the key and the sync type. The `using PeltaLin.Domain.Events` import probably supplies one of the types this file relies on, likely around the sync service. That still needs a look in the project. The `TimePickerViewModel` and `ToolBar` aliases are probably unused here or shadow another type of the same name, so I drop them. I need to check that no remaining code in this partial class still relies on them.

Other parts of this partial class and the host-side handlers may use the old names too. A project-wide search for each old identifier is needed. The renamed members must still map to the same underlying values the host sends, or the switch will silently fall through. The stored configuration also has to be checked: if users already saved the open-table combo reminder under a different key, their setting will not carry over.

A test should pin down several things. A pushed `HostRoute` action reaches `OpenHostRouteManage`, `HostPrint` reaches `DoHostPrint`, and `UpdateConnMode` reaches `BaseClientAction.UpdateConnMode`. The combo reminder shows only when `ComboGroupForOpenTableRemind` is "1", a table is open and there is refund information. A stock-occupation change sends `ProductStockOccupation` with the details' product uids and the first detail's order number.